The parameter-type class is nested inside GameData, so every reference has to spell it as GameData.clParameterType, and the same holds for the event types and other data types. Callers should be able to use these types directly from the LogicEngine namespace, like any other class. The named parameter shortcuts, from Power through RealPower, must keep pointing at the same GameData.Parameters slots as before.

Parameters_Obj is a static set of named shortcuts over GameData.Parameters. Power is slot 0, Percent 1, Duration 2, ItemDamage 3, Min 4, Max 5, and RealPower 6. Each getter and setter goes straight to its own slot. Their types are written as GameData.clParameterType because the class currently lives inside GameData. I am moving the data types out of GameData to namespace level, so that qualified name will no longer resolve. The simplest fix is to write the bare clParameterType. I could keep the types nested and add a using alias instead, but that keeps the awkward nesting, which is what we want to get rid of.

Only the declared property types change. The slot indices and the get and set bodies stay exactly as they are, so the doc comment about RealPower (slot 6) being separate from Power (slot 0) stays true. The event shortcuts over GameData.Events need the same edit. Anything else that names GameData.clParameterType or another moved type also has to be updated, and I should search the whole project for such references. A test should check that each shortcut reads and writes its expected slot, and that assigning RealPower leaves Power unchanged.